Three static helpers in GlobalClass declare a local variable with a throwaway value and then overwrite it on the very next line. These are GetInsetsByHeight, GetInsetByWidth and MD5Encrypt. The inset helpers first copy the incoming insets, and MD5Encrypt first sets an empty string. The dead assignments add noise, trigger "value assigned is never used" warnings, and make readers wonder whether the first value matters. The cleanup should remove the redundant initial assignments. The computed insets and the lowercase hex hash returned for any input must stay exactly the same.

Today GetInsetsByHeight computes a scale from UniWebViewHelper.screenHeight over 768. It assigns newInsets = insets and then immediately replaces newInsets with a freshly constructed UniWebViewEdgeInsets, built from floored, scaled and horizontally centered values. GetInsetByWidth does the same with a width-based scale and vertical centering. MD5Encrypt initializes result to string.Empty and then overwrites it with the hyphen-stripped BitConverter hex of the MD5 hash of the ASCII bytes. In all three cases the first assignment never reaches a read, so it is pure dead code.

The fix is to merge each declaration with its real initializer. I could also return the expressions directly and drop the locals. Keeping the named locals is the smaller change, though: it keeps the return statements, including result.ToLower(), exactly as they are, and leaves a spot for a breakpoint. The constructor arguments must not change at all. That covers the Mathf.FloorToInt calls, the (screenWidth - 1024 * scale) / 2 offsets, and the ordering of top, left, bottom and right, so the one thing I have to do carefully is move each expression across without editing it.

One edge case is whether the first assignment has side effects. If UniWebViewEdgeInsets is a class, the copy is a reference assignment; if it is a struct, it is a value copy. Either way nothing observable happens, because newInsets is reassigned before any use and the input insets is never modified. The string.Empty assignment has no effects either. No callers need to change, since the signatures and results stay the same. A test should check that each inset helper returns the expected floored values for a known screen size, and that MD5Encrypt returns the known lowercase 32-character hex digest for a sample string such as the empty string.